A drying machine that has finished drying two kinds of material at once does not dry the next two kinds put into it. The new materials sit in the machine and never finish. Any new batch should dry normally, whatever the machine dried before and however many kinds it holds.

The tick loop walks a cached `keys` array instead of `dryingMats` directly, so that entries can change while it iterates. The array is rebuilt only when `keys.Length != dryingMats.Count`. If one set of drying entries is replaced by a different set of the same size, the snapshot stays stale. The loop then looks up keys that are no longer there and never touches the new ones. Probably that is what happens when two kinds finish and two other kinds go in. I am not fully sure how finished entries leave the dictionary, so the test has to pin the real sequence rather than my guess.

I will rebuild whenever the keys differ, using `SequenceEqual` against `dryingMats.Keys`. Rebuilding on every tick would also work, but it allocates each time. The comparison is order-sensitive, so at worst it causes an extra rebuild, never a missed one. `ToArray` is already used there, so Linq is probably imported. The test puts two kinds in with the attack action and ticks ten minutes, checking the machine has stopped working. It then adds two different kinds, ticks again, and asserts that `CheckHasNeedDryingMats()` is false.